The tests that finish a rewarded match and go back to the menu still tap a single "Victory" or "Defeat" click area on the result dialog. The result screens are now multi-step. A won match passes through its banner, map progress and chest, and a lost match runs a defeat sequence before it accepts a tap. These tests need to walk those paths the way a real player would, so they reach the menu reliably again.

Right now this test plays frames until MainMenuContext is installed and a MainDialog is open. While it waits it taps "MatchUI/DialogController/MatchResultDialog(Clone)/widgetContainer/" plus "Victory(Clone)" or "Defeat(Clone)" plus "/clickArea", picked by whether finished.Winner is local. It never handles a draw. That widget path belongs to the old simple result widgets. The rewarded PvP victory probably needs a tap per step, each one only after its continue overlay appears. The defeat accepts its tap only once the sequencer has stopped and the animator is in its continue state.

The screen test already handles this through a shared ResultTaps.End helper, which covers draw, victory and defeat, and the backend test through its EndVictory. I'll call that helper before Play here too, so this test stops carrying its own path string, and keep only the menu condition in Play. Sequencing the taps inside Play's tap argument wouldn't work, because every step has to wait for a different state. A test should show that the won or lost match returns to the main menu after the result.